The generated scenes have tutorial hints, menu buttons, the lock-screen wheel and the map squad cells that do not respond to touches or clicks. These objects should each get a working collider so NGUI can deliver input to them on every scene.

Right now the scene-building code calls AddComponent<Collider>() on the tutorial hint template, and the other builders do the same for the menu Button helper and the lock-screen Wheel. Collider is Unity's abstract base class, so it cannot be instantiated. The call most likely just logs an error and returns null, and the object is left without any collider. NGUI raycasts against colliders, so none of these objects ever get press or click events. The map squad cells are a separate case: they get a UITouchReciever and a UISquadCell, but nothing ever adds a collider to them.

The fix is to use the concrete BoxCollider everywhere Collider is used now. I also need to add a BoxCollider to each of the five SquadCell objects before UISquadCell is attached. BoxCollider fits flat UI rectangles better than a mesh or sphere collider. Its default size probably doesn't match the widget bounds, so I still need to check whether NGUI resizes it or whether it needs an explicit size. A test should build each scene and check that every one of these objects has a non-null BoxCollider.